The scanner page has its scan timings written in as bare numbers: a 3000 ms delay between continuous scans, and a 2000 ms wait before it re-arms after a punch, whether the punch is saved or declined. Other screens are moving their magic numbers into one shared place. These timings should be tunable there too, with the scanner's behaviour otherwise unchanged.

Right now the scanner options set DelayBetweenContinuousScans to a literal 3000. In two places the page also awaits Task.Delay(2000) before it sets zxing.IsAnalyzing and _allowScanning back to true. One is after the loading dialog hides on a handled punch. The other is the else branch after a declined punch. Those two 2000s are the same idea, the pause that keeps a code held in front of the camera from being punched again at once. They should come from one value so they can't drift apart. I'm pointing the continuous-scan delay at Constants.DelayBetweenContinuousScans and both waits at Constants.ScanWait. This matches what the job-costing screens are doing with their hour, minute and level constants.

The Constants class has to have both members, with values of 3000 and 2000 so the timing stays the same. Task.Delay needs an int or TimeSpan, so ScanWait's type needs a check. The comments that say "2 seconds" will go stale if the value is tuned later, so I should reword them. A test should check that scanning stays off for ScanWait after either outcome and then turns back on.